In the alarm-diffing code, some local names say the opposite of what they hold or mean nothing. The flag that becomes true when any alarm word is nonzero is named as if it meant "all zero", which invites someone to invert it by mistake. The word start index has an odd suffix. Rename these so they match their meaning, with no change in behaviour.

In the update method, a bool starts as false and is set to true whenever a word is nonzero. It is also the method's return value. The comment beside it already says the flag turns true when any word is nonzero. Yet it is called allisZero, which is the reverse. Anyone reading a caller would likely assume true means "no alarms". I'm renaming it hasAlarm so the name agrees with the comment and the return meaning. The logic stays as it is: it starts false, is set on nonzero, and is returned.

In ChangebitIndex, wordStartIndex_1 exists only because the method that computes it is named wordStartIndex, so the local clashes with it. Calling the local startIndex avoids the clash and reads cleanly in both the reduceBit and addBit additions. Renaming the helper method instead would touch more places, so I leave it alone. The same cleanup is happening in the sibling controls, with Disorder becoming serialNo, Array becoming SetStatus, and _mcvalue1 becoming values. Both renames are local, so nothing outside this method needs updating. Existing tests on the return value and the added/removed bit indices should pass unchanged.